When a band peak is selected in the DOSY window's projection view, the wrong DOSY peak is often highlighted. If the sample has no peaks, selecting a band can crash the window. Selection should land on the DOSY peak at the map column nearest that peak's chemical shift. With no sample peaks, it should fall back gracefully.

Right now the band-selection handler takes the ppm of the selected projection peak, finds the nearest sample peak, and keeps that peak's position in the Sample.Peaks list as `match`. It then compares `match` to `DosyPeaks[].Column`. Those are different index spaces: a peak's ordinal in the sample list is not a column of the DOSY map. So the lookup hits an unrelated peak or misses and drops to the rank-based fallback. On top of that, `First()` throws when the sample has no peaks, as the existing comment admits.

I keep the nearest-sample-peak step but take the peak itself with `FirstOrDefault`. I then convert its ppm to a column by choosing the index in `map.Ppm` whose value is closest. That gives a real column to compare against `Column`. With no sample peaks, `match` becomes a null `int?`. The equality test is then false for every DOSY peak, so the existing fallback by descending `Trace` rank takes over with no exception. `MinBy` over an empty range would probably fail, so `map.Ppm` being non-empty whenever a result exists still needs a check. Tests should cover three cases: a selection whose nearest peak maps to a known column picks that DOSY peak; an empty peak list falls back without throwing; and a peak whose list index differs from its column is still matched correctly.